The offline library hardcodes its limits: 25 copies per device decides when the library is full, and renewal requests go out in batches of 100. These numbers belong with the other offline rules, so they can be read and changed in one place without the library drifting out of step.

Right now `Full` compares `state.Copies.Count >= 25`, and the renewal loop splits ids with `ids.Chunk(100)` before calling `api.RenewOfflinePasses`. Both are bare literals inside `OfflineLibrary`, even though sorting, playability and plan-end checks already go through `OfflineRules`. If the per-device cap or the server's batch size changes, someone has to know to hunt for these literals. Other code that shows or enforces the cap probably repeats 25 and could disagree.

I'll add `PerDevice` and `RenewBatch` to `OfflineRules` and have the library read them. I'm not making them configurable per instance; they are policy, not state. The comparison stays `>=`, so at exactly the cap the library still counts as full. I still need to check for other places that use 25 or 100 for the same purpose. Tests should assert `Full` flips at `PerDevice`, and that renewing more than `RenewBatch` ids produces several calls, none larger than `RenewBatch`.